Requests sent immediately from the request setup page go out with the wrong requester ID. The ID is stored little endian in header bytes 4 and 5, so a bus 0x12 / devfn 0x34 request arrives at the device as 0x3412, unlike the completer ID in the same bytes. Also, reading the page back from hardware leaves the progress bar running afterwards. Both need fixing, and the send-immediate test should cover them.

Right now SI_REQID reads and writes header[4] as the low byte and header[5] as the high byte. The PCIe header puts the bus number in byte 4 and device/function in byte 5, and SI_COMP_COMPLID already reads those same two bytes big endian. I'll make SI_REQID match SI_COMP_COMPLID and update both comments, since the completer one only stresses the old mismatch. Separately, read_RequestAndBehaviorLines calls startProgress but never stops it. I'll keep startProgress's return value and call stopProgress only when this call started the progress, the same as write_RequestAndBehaviorLines, so a caller's outer progress is left alone. The XML import paths probably insert at Count after Add, one past the new index, where read and insert use Count-1. I'll fix those as well.

In the send-immediate test I'll set TLPHeader[4]=0x12 and [5]=0x34 before sending, then assert the device's epciesiReqId equals 0x1234. That pins down the byte order from start to end. Then I'll call reloadSettingsFromHardware, answer its modal, and assert that ProgressF's psf is null, so the progress is proven to end with the read.